The per-item tax-rate adjustment in the cart-total calculation is written differently here than on the points cart page, and its comment doesn't say it follows the add-to-cart rule. The rule should read identically in both places, with behaviour unchanged, so the pages can be checked side by side.

The line total here starts from the product's Rate. When Rateset is 3 the rate is kept as is. When Rateset is 1 it is negated. For any other value it becomes 0. The result is then scaled by 0.01 and applied to Shijia times Pronum. That logic is correct, but it sits in a multi-line block whose comment describes it as proportional add/subtract. Meanwhile the points cart page is being rewritten to the same single-line conditional form, with a comment saying it mirrors add-to-cart: 1 subtracts the rate, 3 adds it, anything else is ignored.

I'll collapse the block into that same one-liner with the same comment. The two pages will then match apart from variable names, and a grep for the rule's comment finds both lines. I won't pull the rule into a shared helper, because this is only about consistency. Behaviour must not change. A test should fix the rounded line total for Rateset values 1, 3 and some other value, including the ProClass 3 points path that follows. It is probably also worth confirming that the add-to-cart code really applies the rule this way.